When the tick counter fed to the background query loop wraps around to a negative value, the periodic device queries stop. The interface version, the screen dimensions and the main distance are then not polled until the counter climbs past the old deadline again. Polling should keep its normal rhythm across the wrap, so distance readings and initial device information keep arriving without a long stall.

Today the background task decides whether a query is due by testing TickCount > m_GetIfVersionTimer, and does the same for m_GetScreenDimTimer and m_GetDistMainTimer. When a query fires, its timer is set to TickCount plus its interval. That works only while the tick value keeps rising. Once TickCount wraps past the int maximum to a large negative number, every stored deadline is suddenly far ahead of it. The greater-than test stays false for a very long time, and the distance polling, plus any version or screen-size query still pending, goes silent. A deadline computed just before the wrap can also overflow into a negative number. With the plain comparison that query would then fire on every pass.

I'll compare the difference instead: unchecked(TickCount - timer) > 0. With two's-complement subtraction the sign of the difference stays right as long as the two values lie within half the int range of each other, which is far more than the short query intervals. The explicit unchecked keeps the comparison correct even if the project is built with overflow checking. I leave the deadline assignments alone, since their wrap is now harmless. The same pattern appears in the sibling device classes, so each of their timer comparisons changes the same way. A test should drive TickCount across int.MaxValue to int.MinValue and check that each query is still sent once per interval, neither stalling nor firing on every pass.